Two comments in the PostgreSQL helper describe behaviour wrongly. The one on Execute says -1 only ever means failure, though some commands that succeed also report -1. The culture-setting comment says the calling thread is unaffected. Both comments should match what actually happens, so callers don't misread results or culture.

Execute returns the count from ExecuteNonQuery, or -1 when it is not connected or the command throws. The summary says a -1 can only mean failure, but ExecuteNonQuery itself returns -1 for statements that report no row count, such as CREATE. So a successful CREATE is indistinguishable from a failure, and the comment should say so rather than hide it. I am rewording it to give the three sources of -1. I am not changing the return contract, because callers probably rely on the int and the -1 convention.

The other comment is on the assignment to CultureInfo.DefaultThreadCurrentCulture. It claims only threads created afterwards are affected and the calling thread keeps its culture. That is misleading: the default applies to any thread that has not set its own culture, and that includes the caller. The note that an unknown culture name throws and returns false is still accurate. Only comments change, so no tests are needed.